Several names in the home form say something other than what they hold, which slows down anyone reading or changing it. The font-family field is called `notoSans` and is described as "Language", yet it holds Arial and sets the menu buttons and editor tabs. The monitor is called a thread, though it is a WinForms timer. A picture box is still called `pictureBox9`. A flag named `isNonChannel` is true when a channel is already taken. Each name should describe its real role. The look and behaviour of the form must not change, and the tests must keep passing.

The form has a FontFamily field, `notoSans`, built from "Arial". Its doc comment says only "Language". Every font change on the menu buttons (`btnHome`, `btnConfigure`, `btnOption`) and on the three editor tabs uses it, in `frmHome_Load`, in the menu click handlers and in the tab click handlers. Further down the same fields, `threadMonitor` is declared as a `System.Windows.Forms.Timer` with the comment "모니터링 Thread". The same field block holds `threadHomeAnimation`, which is a real `Thread`, so the name suggests work runs off the UI thread when it actually ticks on the message loop. That matters to anyone who might add locking or reach for Invoke. In the free-channel search, `isNonChannel` is set to true as soon as some `LedControl` already has channel `i`. The method returns `i` only while the flag is false, so the name reads backwards from its meaning. `pictureBox9` is a leftover default name among `picLogo`, `picZSYNC` and `picTopLine`.

The cause is just naming. Nothing is broken at runtime, so the fix is to rename. I could make the font match its old name by loading Noto Sans instead of Arial. That would change how the app looks and would depend on the font being installed, which is not what I want. So I keep `new FontFamily("Arial")` and rename the field to `menuFontFamily`, and I rewrite the comment to say it is the font of the menu items and the editor's tabs. Likewise I keep the Timer and rename it to `timerMonitor`, rather than turning it into a thread to fit the old name. The flag becomes `isChannelTaken`, so `isChannelTaken == false` reads as "free, return it". The comment above it already talks about a control holding channel i being skipped, so it still fits. The picture box becomes `picLogoLine`.

All font sizes and styles stay exactly as they are: 15 for Home and Option, 14 for Configure, and 15 for the tabs. The bold and regular choices stay the same too, including the `LedMode`-dependent choice in `frmHome_Load` and `btnPatternMode_MouseClick`. The comment in `frmHome_Load` says the tab click handlers use the bold tab as their "already active" marker, so I must not touch any `FontStyle` while renaming.

Other files have to follow. The monitor setup code calls the tick handler once right away, then creates and starts the timer, and stops it in `StopMonitor`. I rename the handler `threadMonitor_Tick` to `timerMonitor_Tick` there so it matches the field. `pictureBox9` is a designer field, so `InitializeComponent` probably declares and wires it, and any resources keyed by the control's name still need a look. Other partial files that touch `notoSans` or `isNonChannel` need a search too.

The subtle risk is reflection. The test harness calls the handler by its string name through `Harness.Call(form, "threadMonitor_Tick", ...)`. The compiler will not catch that, and the test would fail only at run time, so I update that string to `timerMonitor_Tick`. Any other `Harness.Get` or `Harness.Call` that uses one of the old field names by string needs a search as well.

The test should pin down that `timerMonitor_Tick` still resolves by name on a freshly opened form. After one tick, the CPU load label must still match its existing percentage format. That shows the renamed handler is the one that updates the readings. Beyond that, the suite passing unchanged, apart from that string, confirms the rename changes no behaviour.